Several gameplay tests each compute their own right-stick direction toward a specific object (an egg, Sarkon, a tree) and set the fire axes by hand. Only the nearest enemy has a shared aiming helper. Test authors want one shared way to aim at any point, so these tests stay short and consistent.

Today `AimAtNearestEnemy` finds the nearest enemy, returns if there is none, flattens the offset from the hero by zeroing `y`, normalizes it, and holds "FireHorizontal"/"FireVertical" for the given seconds. The other tests copy this logic, and not exactly. The egg and tree loops normalize without zeroing `y`, so any height difference shrinks the x/z stick values. The Sarkon test flattens first. I'll pull the body into `AimAt(Vector3 target, float seconds)` on `GameRun` and have `AimAtNearestEnemy` call it behind its existing null check, so every caller gets the flattened, full-length horizontal direction.

In the three tests I'll replace the hand-written axis calls with the helper. The Sarkon test still computes its own flattened `d` for the distance check, which is fine. If the target sits straight above the hero, the flattened vector is zero. Unity's `Normalize` probably leaves it at zero, giving a neutral stick rather than NaN. Callers that always passed a flattened direction keep the same behaviour. The egg and tree tests may aim a bit harder horizontally if their targets differ in height. Their asserts on destruction and kill count are what to watch.